A test assertion reads the stock quantity for job 7001 from the wrong line. It looks up JST_ID 302 when the expected quantity of 2 belongs to line 304. The assertion should check the stock line the scenario actually produces, so the test verifies the intended behaviour.

The test fetches the meter line with BO_STOCK.GetByJSID(7001, 301) and checks its JST_ID, Move and the from/to contact names. It then asserts that BO_STOCK.GetByJSID(7001, 302).JST_QTY equals 2. The scenario's data probably puts that quantity on job-stock line 304, not 302. Either 302 belongs to a different item or the lookup doesn't resolve to the line the setup creates. As written, the check points at the wrong row and doesn't pin down the quantity it means to test.

The fix is to point the lookup at 304 and keep the expected value of 2. The behaviour under test is right; only the reference is wrong. Changing the expected number to match whatever 302 holds would weaken the test instead. Before doing this I still need to confirm in the setup data that 304 is the line carrying the quantity of 2 for job 7001. The meter assertion and the van-stock queue checks that follow stay as they are.